The hand-written UNet command plumbing in Health_MULTIPLAYER is noisy. It puts base. on inherited members like isServer and SendCommandInternal, this. on its own calls, and the class name on its own static constant. It also wraps the command handler in an explicit delegate construction. It should read like ordinary C# and match the cleanup going on in the other networked behaviours, with no change in behaviour.

Right now the CmdTextName call path checks base.isServer and calls this.CmdTextName directly when running as host. Otherwise it builds a NetworkWriter and writes the two shorts, the packed Health_MULTIPLAYER.kCmdCmdTextName hash, the netId and the name, then hands it to base.SendCommandInternal. The static constructor registers InvokeCmdCmdTextName by wrapping it in new NetworkBehaviour.CmdDelegate and qualifying names with NetworkBehaviour or Health_MULTIPLAYER. None of those qualifiers are needed. No local or member here shadows isServer, SendCommandInternal or kCmdCmdTextName. RegisterCommandDelegate is an inherited static, and the method group converts implicitly to CmdDelegate.

I'm only removing redundant qualification and the explicit delegate construction, so semantics stay identical. The write order must stay exactly hash, netId, name so it matches what InvokeCmdCmdTextName reads. The NetworkCRC registration is left as it is. The same cleanup applies to MultiplayerShoot, Online_Pers and the Sinhronization classes, so they stay consistent. A quick check that CmdTextName still reaches the server from a remote client and runs in place on a host would confirm nothing shifted. I should also confirm the build still resolves the delegate overload without ambiguity.